The group overview's per-calculation data lacks payment-delay details, namely the delay reason and the expected and approved payment dates, and it does not record who rolled back a state. Users need these in the overview tooltip to see why a payment is late. Also record the database name and a write-on-misstatement indicator.

The group-level class in RenveFen.Data already carries display settings such as GroupOverviewDisplayText. Its per-calculation item exposes review state through OpenReviewComments, but it has nothing about payment delays or rollbacks. To show a delay in the overview tooltip, each item needs a reason and dates. I am adding DelayReasonID alongside a DelayReason reference that holds an ID and a Description, and making ExpectedPaymentDate and ApprovedPaymentDate nullable DateTime so that "not set" is a distinct state rather than a fake default date. StateRollbackByName is a plain string, matching the other user-name fields. DbName goes on the group class, and WriteOnMisstatement goes on the item.

I am keeping these as public fields to match the existing style instead of introducing properties. The sibling data classes get matching fields so that the data maps consistently across them. The loader and query code probably need updating to populate these fields. A test should check that null payment dates stay null, and that a missing delay reason, which probably means DelayReasonID is zero and DelayReason is null, does not break the tooltip.